The gamepad polling handler in Form1 is hard to read. A vague local called `tmp` holds the cursor offsets returned by `ComputeOffsets`. A single-letter byte `gg` is reused only to hold the upper bound of two reset loops, one over `Pressed` and one over `Switches`. I want this block tidied so each local says what it holds and no throwaway bound variables remain. This is a readability cleanup only: what gets reset, which offsets land in `Coordinates`, and when the handler returns early should all stay as they are.

Each time it runs, the handler either loads `Pressed` from `GamepadInput.St()` or clears every entry of `Pressed` when the gamepad is not started. Later, when `q >= 6`, it clears every entry of `Switches`. Both clears first store `GetLength(0) - 1` in the byte `gg` and then loop `i` from 0 up to `gg`. Separately, `ComputeOffsets()` returns a short array held in `tmp`, and its first two elements go into `Coordinates[2, 0]` and `Coordinates[2, 1]`. Nothing else uses `gg` or `tmp`, so both names only add noise.

I'll rename `tmp` to `offsets` and drop `gg`, writing the bound straight into each loop condition as `GetLength(0) - 1`. I could keep one bound variable but give it a better name. Since it is reused for two unrelated arrays, inlining reads more honestly. The comparison now happens in int rather than through a byte cast. For an empty array the old cast would wrap to 255 and index past the end, while the new form runs no iterations. Going the other way, `i` stays a byte, so an array longer than 256 would make the new loop spin forever where the old cast truncated the bound. Both arrays are probably small and fixed-size, but I still need to check where they are allocated.

No other code needs to change, because both locals are private to this method. A test should confirm that `Pressed` is all false when `GamepadStarted` is false, and that `Switches` is all false after the `q >= 6` branch. It should also check that `Coordinates[2, *]` equals the first two values from `ComputeOffsets`.